The ticker scoring for the slot universe weights liquidity by an unrelated setting, SlotPrewarmRefreshSeconds, a refresh interval. Tuning prewarm timing silently reshuffles which symbols rank highest. The liquidity weight should be a fixed scoring coefficient that stays put when timing settings change.

The score multiplies volatility, clamped to 0–35, by a factor of 0.45 plus liquidity times SlotPrewarmRefreshSeconds. It then applies the parabolic penalty of 0.72 when the absolute 24h change exceeds 0.92 of volatility, and adds SlotUniversePriority. Liquidity is log10 of turnover divided by 10 and clamped to 0–1. Using a seconds value as a weight couples two unrelated concerns. The same pattern shows up elsewhere: a hover-prefetch interval is used as an alpha and a width fraction, and a pending-open wait is used as the profit-factor colour threshold. Those sites are being fixed the same way. I am writing the literal 0.75f rather than adding another shared constant. That matches the neighbouring inline coefficients, 0.45f, 0.92f and 0.72f, and keeps the weight independent of any timing setting.

The ranking will probably change if SlotPrewarmRefreshSeconds differs from 0.75, so a slot-ordering check is worth a look. A test should build tickers with known turnover, range and change, compute the expected score with a 0.75 liquidity weight, and confirm the result does not move when the prewarm interval is changed.